Clients currently carry a separate integer client version taken from settings, which has to be kept in step with the app's own version by hand. The minimum-version check and the displayed version string should use the real app version. Developer servers should also show which server is active.

Right now `clientVersion` reads an integer from settings, and `serverMinClientVersion` reads an integer from the server's "minClientVersion" value. That integer is unrelated to `Application.version`, yet `GetVersionString` prints both. They can drift apart and make the minimum-version gate unreliable. I'll make both properties return a `System.Version`: `clientVersion` parses `Application.version`, and the server minimum parses a string. When that string is missing, it falls back to "0.0" so that every client passes.

Every place that compares these two properties as ints needs to be checked, because a `Version` comparison behaves differently. The server config also has to send "minClientVersion" as a dotted string. `Application.version` must parse as a `Version`, or the constructor will throw. `GetVersionString` should show just `Application.version`, plus `serverId` when `server.isDeveloper` is true. Tests should check parsing with the fallback, and that comparisons such as 1.10 versus 1.9 come out right.